The list bullet drawing code still calls the old tagging and colour API. It opens the bullet's marked content with an unclear method, `cpca`, and closes it with `TagHandler.afwn`. It also uses `ColorValue` and `PageNumberStyle.None`. The rest of the page-elements code now uses `PdfDocumentHelper`, `Color2` and `SectionNumberStyle`, with `BeginMarkedContent` and `EndMarkedContent`. Bring this file in line so it builds against the renamed types, and so tagged output wraps each bullet in the same Label marked content as before.

In a tagged document, DrawBullet bumps `DrawOrder` and calls `item.BulletTag.cpca(writer, item, x, y)` to open the bullet's tag. It writes the bullet text through `aujq`, then closes the tag with `TagHandler.afwn(writer)`. It reads the outline and text colours into `ColorValue` locals. The list drawing loop only draws bullets when `num2 == 0` and the sub-list's `BulletType` is not `PageNumberStyle.None`.

The list-item classes now expose `Color2` colours, `PdfDocumentHelper` tags and a `SectionNumberStyle` `BulletType`. The old names no longer line up, so this file has to follow. Elsewhere the bullet tags are opened with `BulletTag.BeginMarkedContent(writer, item, x, y)` and closed with the static `PdfDocumentHelper.EndMarkedContent(writer)`. I use exactly those calls here rather than keeping private wrappers or aliases, so every bullet path opens and closes tags the same way.

The logic must stay as it is. The `DrawOrder` increment, the `Document.Tag != null` guards, the outline-width and colour branches, and both `num2 == 0` bullet checks keep their shape; only the types and methods change. I still need to confirm that `SectionNumberStyle.None` exists and means what `PageNumberStyle.None` meant. I also need to check that `item.TextOutlineColor` and `item.TextColor` on the interface now return `Color2`. Other files that still reference the old names probably need the same sweep. A test should render a tagged list and check that each bullet sits inside balanced marked content. It should also check that a list whose bullet type is None draws no bullet, and that an untagged document emits no marked-content operators around bullets.